Fixation jobs lose their detailed-logging setting on a save and reload. A job with detailed logging turned on comes back from its XML with the flag off, so users lose the extra diagnostics they asked for. Saving a job should keep the setting.

Right now AttachToXml writes fs_fixation, reg_fixation and, when a file system part exists, checksum_method. It never writes EnableDetailedLogging, so the round trip through ToFixationParameters cannot bring the flag back. The doc comment says the method mirrors what ToFixationParameters reads, and ToFixationParameters probably looks for this element under EnableDetailedLoggingName. I should confirm that name and how it treats a missing element. I'll append the element last, after checksum_method, so the order matches the reader. Unlike checksum_method, it goes out every time and does not depend on FileSystem, because the flag belongs to the job as a whole. I'll also update the summary comment so it lists the new element.

The existing round-trip test builds parameters, attaches them to a "job" element and reads them back. It should assert that EnableDetailedLogging comes back true. That only holds if the test parameters set the flag to true, so I need to check that too. Older XML without the element should still load, so the reader's default for a missing element needs a look.